The object selector dialogs (security, devices, tags and scripts, tags, stores) no longer build against the reworked tree item view models. Those view models now take a second constructor argument, the same rework that gives tree and list editing unique names on create and paste. The selectors only browse and pick objects, so they need no editing behaviour, but they must keep opening, showing the same roots and returning the same results. Also, callers that want the tag selector with nothing preselected should not have to pass an explicit empty path.

Each static Show…Selector method builds a MonContextObjectSelectionTreeViewModel from a factory lambda. The lambda creates one or two MonContextObjectSelectionTreeItemViewModel roots with only the view model, initializes them from a context manager (SecurityManager, DeviceManager, TagManager, ScriptManager, StoreManager) and returns them as the root list. The item constructor now takes a second argument. Judging by the adapter types coming in with this rework, such as MonTagAdapter over a tag group, it is probably the object that forwards node creation, copy and move to the model. So every one of these call sites stops compiling until it supplies that argument.

These selectors are read-only pickers. Nothing in them creates, pastes or deletes nodes, and the roots come from Initialize with a manager rather than from a single group model. So I pass null for the new argument at every call site: security, devices, the combined tag and script selector, tags, and stores. I considered building a real adapter for each root, but there is no single group to wrap at the manager level, and it would bring in editing code that a picker never uses. I still need to check that the item view model treats a missing adapter as "no editing". Its create and paste overrides go through _adapter, so with null those commands must stay disabled or never be reached, not fail with a null reference.

While I am in this file, ShowTagsSelector takes preselectedPath with no default, unlike the call that passes showUseSubgroups by name just above it. I give preselectedPath a default of null so callers with nothing to preselect can leave it out. Existing callers that pass a path behave the same. The method body must already cope with a null path, and I need to confirm it does.

For tests, each selector should still open with the same roots in the same order, with tags before scripts in the combined case. Preselection should still work when a path is given. ShowTagsSelector(context) with no second argument should open with nothing selected. A test should also confirm that no create or paste command is available in a selector tree, because that is where a null adapter would show up.